In mapsmall.start2, the loop over mapxiao_dic copies seventeen fields (ID, fenzu, Name, monster, shuaxin, and others) into local variables. None of these locals is ever used. The code is noise, it draws compiler warnings, and it suggests the data is consumed when it is not. Clean this up without changing startup behaviour. Keep the existing expectation that a key missing from 1..Count throws.

start2 gets mapxiao_dic from the InitXml component on saveob. It loops i from 1 through mapxiao_dic.Count and indexes each entry. For every entry it copies all seventeen fields into locals, including the Chinese-named 耐久 and 获得物品. Then it calls InitRoom. The existing comment already says the fields are not used afterwards, so the locals are pure dead code. The loop's only real effect is the indexer lookup, which throws if a key in 1..Count is missing.

I could delete the whole loop. That would silently drop the gap check, though, and other code probably relies on a fail-fast there. So I keep the loop and the mapxiao_dic[i] lookup, drop the field copies, and trim the comment so it only states the key expectation. The field reads are plain member accesses, probably without side effects, though that still needs a quick look at mapxiaodic in case any are properties. Nothing else needs to change. A test should confirm that a contiguous dictionary reaches InitRoom and that a dictionary with a gap still throws from start2.